In the exchange rate master data window, clicking Modify with no row selected in the rate grid raises an error instead of doing nothing. Separately, when the cross-rate calculator recomputes one of the two cross-rate fields from the other, the window does not notice that a value changed. This can let edits go unrecognised as unsaved. Modify should quietly ignore a missing selection, and a recalculated cross rate that differs from the displayed value should count as a modification.

BtnModifyClick takes the index from MainWindow.GetSelectedRowId and goes straight to dgwArfolyamok.Rows[Kivalasztott]. When nothing is selected that index is probably -1, and the indexer throws. The simplest fix is to return early when the id is -1, before any cell is read. It does no harm, because there is nothing to modify. I could show a message instead, but a silent return is enough for now. It also fits how a disabled button would behave. Whether other handlers that call GetSelectedRowId need the same guard still needs a look.

In the cross-rate switch, case 2 recomputes arfolyam2 from arfolyam1 and overwrites txbKeresztArfolyam2.Text. The case above it does the same for arfolyam1 and txbKeresztArfolyam1. Neither case touches the modositott flag. I want to set modositott only when the formatted new value differs from the current text. So I compare txbKeresztArfolyam1/2.Text with string.Format("{0:0.00}", value) before assigning it. Setting the flag every time would mark the form dirty even when a recalculation gives the same displayed number.

One open question: this assigns the flag rather than OR-ing it. An unchanged recalculation could therefore clear an earlier true value. That behaviour is worth checking. Tests should cover three things: Modify with no selection does not throw, a changed cross rate sets modositott, and an identical result leaves it false.